Several `AddEvent` forwarding calls wrap plain `null` arguments in explicit casts, such as `(ReplicatorWebEntity)null`, `(ReplicatorListEntity)null` and `(IEntity)null`. The casts add noise to already long argument lists and make the calls harder to read and review. The same cleanup is being done across the replicator code.

I want these calls to pass bare `null` wherever the target overload is still picked unambiguously. Every call must keep binding to the same `AddEvent` overload, and the events it queues must not change in any way.

The wrapper overloads of `AddEvent` in this file forward to longer overloads and pass `null` for the web and list entity slots, and in one case for the old entity. Each `null` carries an explicit cast. A cast on `null` changes nothing at runtime; it only guides the compiler when more than one overload could accept the argument. So the real question is whether the casts are still needed to select the right overload.

There are several `AddEvent` overloads. One takes a `List<Server>` and a site id. One takes a `SpecificServer` string. Another takes the site without a separate id and ends with a trailing `IEntity`. Before dropping each cast, I need to confirm that no other overload with the same parameter count accepts a different reference type at that position. If one did, a bare `null` would fit both overloads, and the call would either become ambiguous or bind to a different overload.

I'm keeping `(ReplicatorSiteEntity)Site`, because that cast converts a real value rather than a `null` literal. The cleanup in the other files does not follow the same rule, since it also drops casts on real values. There, bare `null` replaces `(List<Server>)null` and `(ReplicatorDatabase)null`, and `ReplicatorConfigDatabase` is passed without its cast, which assumes that property is already typed to match the parameter. Those call sites probably need the same overload check.

The main check is that the project compiles with no ambiguity errors. A test should pin down that each wrapper still queues the same event as before: the same group id, event id, title and source data, and the same null web, list and old-entity fields.